On the hero panel, the crit gain for the next level is shown ten times too large. A hero whose crit rises half a percent per level reads "+5" next to a 5% crit, when it should read "+0.5". The label is misleading when comparing heroes, and it needs an automated check so it does not regress.

Right now the panel rounds both the current crit (progressCrit) and the next-level crit (critRate) to percentages with two decimals. It subtracts them into critRateIII and then multiplies that difference by 10 before showing it. It does this in two places: in textNextCritCount, and in the green suffix of textCritCount. The difference is already in percentage points, so the extra factor of ten is simply wrong. The comment even treats a 0.2 difference as "+2". I'll drop the multiplier in both places, keep the two-decimal rounding, and fix the comment so it says the result is "+0.2". Rounding each value before subtracting stays as it is, and the final two-decimal rounding keeps float noise out of the shown difference.

In the UI test I'll use the bee hero (蜜蜂). Its Role.crit is 0.05 and its critGrowth is 0.005, so it should show "5%" followed by "<color=#71FF13FF> +0.5</color>" in textCritCount, and "  +0.5" in textNextCritCount. I'll assert the exact strings, spaces and colour tag included, after the hero panel opens and before the buy flow starts.